In ScrollRulesTests, the line that creates the `pastLeft` context has extra leading spaces, so it sits far to the right of the statements around it. This looks like a nesting change that isn't there. The test should be formatted consistently so it reads cleanly and passes style checks.

In this test, `pastRight` is created and checked first. Then a second context, `pastLeft`, is built with `New(originX - 200, originY - 100, originX + 440, originY + 380)`, passed to `Module.FinishClose`, and its fields are compared through `At`. The statement that declares `pastLeft` is indented much deeper than the asserts on either side, even though it sits in the same block. That suggests a scope or grouping that does not exist and makes the test harder to follow.

The fix is to re-indent only that one line to match the block. No arguments, offsets or expected values change, so the test's behaviour stays the same. I'm not splitting the `pastLeft` checks into their own test method, because that is a bigger edit than a whitespace slip calls for. Nothing else needs updating. Confirming the fix means checking that the test still compiles and passes as before.